Building tint changes currently snap to the new colour instantly. Some parts of the game need a building's colour to change gradually, such as a fade, so the feedback feels smoother. The inventory placement flow should behave exactly as it does today. When a player picks a building out of storage, taps it, starts or ends a drag, or confirms placement, the highlight should still switch at once, with no lag and no half-blended colours. Otherwise the placement feedback would feel sluggish or unclear.

In the inventory state the placed building is tinted through `changeColor` at every interaction point. A tap moves it and sets `SelecColor_g`. A press on the picked building starts a drag, turns off camera swiping and sets `SelectingColor_g`. A click-up ends the drag and restores `SelecColor_g`. Creating the menu building from inventory sets `SelecColor_g`. When the placement is confirmed, the building is reset to `Color.white` before `deployInventory` runs. Each of these calls currently takes only a colour, so the change is always immediate.

I am giving the colour change an explicit duration on the building side, so callers elsewhere can ask for a timed transition. Every call in this state passes zero, which keeps today's instant behaviour. I could give the duration a default value and leave these calls alone. I prefer writing zero at each call so the intent is visible where it is used, and so no call site silently picks up a timed fade.

Zero has to mean "set the colour now". It should leave no pending interpolation behind, and it should probably cancel any fade already running on that building. Otherwise a quick tap or drag could be overwritten by a stale transition. The reset to white before deploying matters most, because the deploy step should start untinted. The other callers of `changeColor` in the project still need a look so they can pass a duration too. A test should check that a zero-duration call yields the target colour in the same frame, and that a positive duration interpolates over time.